The text-measuring and word-wrap code in this control spells out numeric limits as raw literals: 2147483647 for an unbounded measuring size, 0.90000000000000002 as the exponent of the font-size width correction, and 3.40282347E+38f as the "never wrap" bound. A reader has to recognise these as maximum values or as plain 0.9. The code should say what it means, so that later maintenance of the measuring and wrapping logic is less error-prone. Behaviour must not change.

When MeasureText is called in the else branch, the proposed size is built from 2147483647 in both dimensions. That is exactly int.MaxValue and means "no constraint". The measured width is then reduced by Math.Pow(font.Size, 0.90000000000000002). That literal is simply the double nearest to 0.9 written out to full precision, so writing 0.9 gives the same bits, and the comment already describes it as size^0.9. In the wrap-bound expression, 3.40282347E+38f is float.MaxValue, and the comment nearby already calls it that for the mode where no line ever wraps. I am replacing each literal with its named equivalent. I am not introducing new constants: the framework names already say "unbounded", and 0.9 reads as the number the comment gives.

The change only matters if the values stay bit-identical. int.MaxValue and float.MaxValue are the same values as 2147483647 and 3.40282347E+38f. The double literals 0.9 and 0.90000000000000002 parse to the same double. So the proposed size, the width correction and the wrap bound, including the 612 default and the ByWindow path, are unchanged. No callers need updating. A test should pin down that measuring a sample string at a given font gives the same width as before, and that with a mode other than ByDocument, ByWindow or ByDefault a very long line stays on one line.